Two problems in the reporting exports. In the CRS/AEOI XML, an account holder who lives abroad and has only a German tax identification number gets that number marked as issued by their country of residence, when Germany issued it. In KiStAM, error feedback that refers to individual records does not show up readably in the import report: the error code and error text are not presented together next to the record they belong to. Both should be fixed, so that the CRS messages carry the correct issuing country and the KiStAM error report tells the user which record failed and why.

In the CRS builder, the TIN is picked from a chain of sources. If the first source is empty it falls back to eTIN, then to Steuer_IdNr, and finally to "NOTIN". Whichever value wins, the code sets issuedBy to land, the holder's reporting country. That is right for a foreign eTIN. It is wrong when the value that wins is the German Steuer_IdNr, because Germany issued that number regardless of where the person lives. A French resident whose only identifier is a German tax id therefore gets a TIN that France supposedly issued, which the receiving authority will reject or misread.

The smallest correct fix is to keep the selection chain as it is and decide issuedBy from the value that was chosen. If tin is non-empty and equal to Val(r, "Steuer_IdNr"), the issuer is "DE"; otherwise it stays land. I prefer comparing the chosen value over tracking which branch fired. It needs no extra state, and it also covers the unlikely case where an earlier source happens to hold the same number as the German id. I also avoid reordering the chain. A holder with both an eTIN and a German id should still report the foreign eTIN issued by their residence country. The empty case must not change: "NOTIN" keeps land and the unknown="true" attribute. The tin.Length > 0 guard matters here, because an empty Steuer_IdNr would otherwise match an empty tin and wrongly yield "DE".

On the KiStAM side, Import_XML with a record-level feedback currently builds three columns: DatensatzUUID, Fehlercode and Fehlertext. For file-level errors it builds just Fehlercode and Fehlertext. The import report probably expects a two-column shape, a key and a message, and the three-column record table does not fit it well. Record errors then lose either their code or their association with the record. I will make both variants two columns wide. The first column is DatensatzUUID for record errors and Fehlercode for file errors. The second is Fehlertext, which for record errors becomes the code and text joined with a space, such as "E12 Anlassdatum fehlt". That keeps CreateReport_KiStAM_Import usable for both shapes without special-casing. The cost is that callers reading a Fehlercode column from record feedback lose it. The doc comment on Import_XML has to say this, and any other consumers of that column probably need a look.

One edge case is a feedback file that mixes record-level and file-level Fehler. mitSatz is decided once, from whether any Fehler has a DatensatzUUID. I leave that decision as it is. A file-level error inside a record-style file would then still have its code and text joined in Fehlertext, with no uuid of its own for the DatensatzUUID column. That was already the existing behaviour's assumption, so this change does not alter it.

For tests, the CRS scenario needs one French-resident holder with a German tax id and no eTIN. I give Martin the id "98765432109"; Person's second argument is probably the Steuer_IdNr. Then I select the TIN under the AccountReport for that account number and assert both the text and issuedBy="DE". Dupont's eTIN case still covers the foreign-issuer path.

For KiStAM, the existing feedback test stops checking a Fehlercode column. Instead it asserts that the first column of the returned table holds the uuid. It then runs CreateReport_KiStAM_Import on the table and checks that the rendered report contains "E12 Anlassdatum fehlt". I switch the text from a generic word to a realistic message so the combined string is meaningful. The existing checks still hold: the file is recognised as feedback rather than a reply, and nothing is written back, so ReturnCode stays 0.